The external-start trigger handler for the GC2030 driver no longer builds against the updated shared infrastructure libraries. The injection-operation values that the handler switches on have been renamed there, and so have the log levels. Some of the old names it uses no longer exist. The handler needs to compile again and behave exactly as it does today:
- which triggers start a run,
- which lines get an injection,
- when a run is a blank,
- how a start request kept from another device is carried out.

The code comments should also describe the injection flags in terms of lines, which the libraries now use.

Right now the trigger loop reads one entry per Start. It sets _started whenever the operation is anything other than SkipSampling, and then sets _requestStop. If it has started, or if a request from another device is pending (_gcNoPerformed), it builds the two-element flag array for InjectionInfoDownloader.Download:
- The first flag is set for a blank, a standard injection, or an another-device start.
- The second flag is set for a multi-injection, or for a blank or another-device start when _numberOfLines is greater than 1.

The blank argument comes from _gcNoPerformedBlank when a request is pending. Otherwise it comes from whether the operation is a blank. The handler then logs at ELogLevel.Notice.

The shared libraries now name the operations after what they do to the lines:
- SkipSampling becomes NoOperation.
- BlankInjection becomes Blank.
- StandardInjection becomes InjectLine1.
- MultiInjection becomes InjectLine2.

The log levels have been reduced to names like Error, Info and Trace, with Notice gone. I am doing a straight rename rather than reworking the flag expression. The condition structure, including the bracketing around the `&& 1 < _numberOfLines` term, must stay identical so behaviour does not move. I am mapping Notice to Info because it is the closest level that remains. That may change which log filter shows these two messages, and that still needs a look. I also want to confirm that InjectLine2 really is what MultiInjection meant. The new name reads as "line 2 only" rather than "also line 2", so I am rewording the comment on the flags to match.

The edge cases should hold unchanged. A NoOperation trigger with a pending another-device request still sets othDevStart, turns on the first flag, and turns on the second flag when there is more than one line. A Blank trigger with two lines sets both flags. A NoOperation trigger with nothing pending starts nothing. The other Start path, which uses new[] { true, 1 < _numberOfLines }, only needs its log level changed.

Other files are changing alongside this one: ERROR becomes Error, InformationData becomes Info, AnalysisStopMode.Immediately becomes Abort, and UCXMLArgMsg's CONFIG becomes Config. Any remaining uses of old enum names elsewhere will probably show up as build errors.

A test should pin down three things for each operation value, both with and without a pending request and with one and two lines:
- the flag pair passed to Download,
- the blank argument,
- whether _started becomes true.